The fragment/debris code in SharedCode still tests for SpriteState.Warehoused. The sprite states are being reorganised, and the rest of the code now treats an idle, reusable sprite as SpriteState.Available. This spawner needs to follow the same convention so it keeps building against the shared EZFX code and keeps finding free sprites to turn into fragments.

When the owner breaks apart, this code draws a random fragment count with Shared.mRandom.Next from m_numFragments. It then walks m_sprites and reuses every sprite whose m_SpriteState is Warehoused, while fragments remain to be placed. Each reused sprite gets a random scale between 15% and 65% of the owner's X scale and the owner's position. The weapon managers are moving from SpriteState.Ready to SpriteState.Available for "idle and free to reuse". Warehoused is probably being folded into Available, so this test has to follow. The type now comes through the EZFX.SharedCode namespace, which is why the file gains that using.

I only rename the state. I keep the maxFragments countdown and the random ranges as they are, so fragments behave the same. One thing still needs a look: whatever returns a fragment to the pool after it expires must set it back to Available, not to some other state. Otherwise the pool drains after the first explosion.

A test should break an owner twice in a row. It should check that fragments spawn both times, that their number stays within m_numFragments, and that their scale stays in the 0.15–0.65 band.